The junction-merge cleanup deletes too much from the GIS junction layer. When it merges vicinity junctions into a junction, it clears every junction feature inside the search buffer that matches the search filter. That includes features that were never merged, such as GIS junctions the model twin does not even contain. Users lose real junction features from their layer just because those features sit near a merged junction. Only the GIS features of junctions that were actually merged and removed from the model should leave the layer. Nearby unrelated features must stay.

Today the merge loop runs a spatial search around each junction with the buffer pJunctionBuffer and the filter sFilter. For each hit that it merges, it removes the matching model junction, pOtherJunction, from pModelInfo.Junctions. After the loop, when bFix is set and at least one match was counted, it calls LayerWrapper.Delete with that same buffer, filter and Intersects relationship. The delete is therefore as broad as the search. Any GIS feature in the buffer that passes sFilter is removed, whether or not the loop merged it. A feature with no model counterpart, or one the loop skipped, disappears anyway.

I could rewrite the delete to remove features one by one inside the loop. Narrowing the existing call keeps the single delete and its bFix and count guard intact. While merging, I will build a where clause, sMergedFilter, that ORs together sJunctionIDField = 'id' for each sOtherJunctionID that is actually removed. Single quotes in IDs are doubled so the clause stays valid. The delete then uses sFilter plus " and (" sMergedFilter ")". Keeping the buffer and the base filter means it can only narrow what was deleted before.

One edge case needs checking. If matches are counted but none are merged, sMergedFilter stays empty and the clause becomes "and ()", which is probably invalid. Whether the counting path can reach Delete without a merge still needs a look. I also need to confirm that sJunctionIDField is the right column for the layer. For the test, I add J9 to the GIS layer 0.05 from J1 with no model twin. After cleanup, the layer should hold exactly J1 and J9: the merged J3 is gone, and J9 survives even though it lies inside the buffer.